Saving an SMS delivery statistic to CSV fails with a NullReferenceException when any message in it has no text, which happens when its msg element is empty. The export should still succeed, writing that message's text field as empty so every row stays complete.

When a statistic line is built for the CSV, the number is appended, then the delimiter, then the text with `Value.Replace(...)` to turn carriage returns and line feeds into spaces. `Value` is null when the msg element has no text content, so the whole `SaveToCSV` call throws on that one message. The comment there already admits this. I could skip such messages or write a placeholder such as "null". Either would drop a row or make up content. Falling back to `string.Empty` before the replacements keeps one row per message and the same field count as the other rows, with the last field left blank.

For the test, I extend the existing gateway statistic test. After fetching the statistic, I add a `MsgResponse` with an `Id` and `Number` but no `Value`, then save to CSV and XML. The first message's row should still contain its number. The new row, `csv[2]`, should end with ";380501234568;", which pins the empty trailing field. The XML load should still return "Привет" for the first message.